The abstract provider hooks of clsDB are spread across its partial files. The documented Parameter declaration sits apart from DataAdapter and the other members a database provider must implement. Providers need one clear contract in one place, with matching override signatures.

Today clsDB declares Parameter as MustOverride in a different partial file from DataAdapter. It sits just after a region end, with its XML doc comment, and nothing is near it. Anyone writing a new provider, such as the SQL Server Compact class, has to hunt through several files to find every abstract member. I want to move the declaration and its summary next to DataAdapter, so the provider contract reads as one block. The signature stays as it is: ByRef Command, ParameterName, DataType, and an optional Integer Size that defaults to 0. It must be declared exactly once across the partial files, or VB reports a duplicate member. So the old copy has to go in the same step.

The MySQL provider currently overrides Parameter with Size As Short, which does not match the Integer in the base. I'll change that to Integer and drop the CInt on the assignment. I'll also probably check the other providers' overrides against the base signature. A build is the real test here: every provider's Parameter must resolve as an override. A Size of zero or less should still leave the provider default.